When there is no last trade and no best ask, a buy stop-market order from the DOM gets a stop price of 1. That is one step above a missing tick, not a real market level. Without usable prices, the order should be rejected instead of sent.

In the buy stop path, `lastTick` and `nearestOffer` both fall back to 0 when `Symbol`, its `LastTick` or its `OrderBook.BestAsk` is missing. The current rule is `lastTick >= nearestOffer ? lastTick + 1 : nearestOffer`. With both values at 0, the condition holds and the stop price becomes 1, so the existing zero-or-below rejection after `CalculateOffsetStopPrice` never fires. A non-positive tick at or above a non-positive ask likewise yields `lastTick + 1`, which is not a real price.

I'll require `lastTick > 0` before stepping above it, and update the comment to match. When the tick isn't positive, the code falls back to `nearestOffer`. It only reaches that fallback through this change when the ask is at or below the tick, so the ask is also zero or below, and the later check rejects the order. Cases with a positive tick, or an ask above the tick, behave as before. As the comment says, `CalculateOffsetStopPrice` still receives that non-positive stop price before the rejection, and I'm not changing that. Tests should cover three cases: no tick and no ask is rejected, ask 100 with tick 100 gives 101, and ask 100 with no tick gives 100.